The image strip for a conversation leaves out pictures from messages that carry more than one kind of content, such as a photo sent with a caption. It should show every image in the thread, ordered by the user's message sort setting, using the current message model.

The converter currently keeps only messages that pass EveryMessageContentItemOfType for images. That probably means a message qualifies only if all of its parts are images, so a picture sent with text never reaches the strip. Ordering also uses older hooks: it reads Preferences.GetMessageSortOption() and sorts on TimeReceived(), then pulls the parts out with OfType. The message model elsewhere has moved to HasContentOfType and Date, and the thread's SortMessages now takes the sort option from the caller. So the converter should take the user's setting from MessagingSettingsPage.MessageSortOption and sort on Date, so the strip and the thread read the same setting and the same timestamp.

I will filter with HasContentOfType, so any message holding at least one image qualifies, and flatten with GetContentOfType, so a message with several images yields all of them. The early return of an empty sequence and ConvertBack stay as they are. Other callers of the old helpers still need a look. A test should check that a captioned picture appears, that a message with two images yields both, that text-only messages contribute nothing, and that the order follows the setting.